The installer tests are flaky under Mono when run alongside other tests. The installer's web answers sometimes never come back to the test's thread, so a test waits out its timeout and fails. This depends on which test happened to create a control first. The answers should always come back to the thread that owns the installer form, so the tests pass reliably in any order.

Right now `Start` installs a fresh `WindowsFormsSynchronizationContext` on the current thread and then builds `frmInstall`. The installer's async web calls resume through that context. On Mono, that context does not post to the current thread. It posts to the thread that made the process's first control, and that may be another test's thread. `WaitFor` pumps messages on this thread, so the continuations go to a different thread and the condition probably never holds within the ten seconds.

Setting a different stock context would not help, because creating controls can silently reinstall Mono's context. So I'll turn off `WindowsFormsSynchronizationContext.AutoInstall`. Then I'll install a small context of my own, built after the form, whose `Post` calls `form.BeginInvoke`. This ties the continuations to the form's own thread, which is the one `WaitFor` pumps. `BeginInvoke` needs a window handle, and the form is never shown, so the constructor touches `form.Handle` to create it up front. I leave `Send` at the base behaviour, on the assumption that the awaits only post. A test should show that the installer flow completes on its own thread even when another thread made a control first.